In the device details dialog, every device that isn't archived shows the "no last seen" caption, even when it is online or has a recorded last call. That contradicts the status shown beside it. The caption should appear only when nothing shows the device was seen.

In the connection section of the dialog, the code adds the status text. Then it adds the DevicesNoLastSeen caption whenever `r.Status != DeviceStatus.Disabled`, with the comment saying this applies whatever the status. After that it adds the last-call text from `DeviceUi.LastCallText` if there is one. So an online device, or one with a last call, gets "no last seen" right next to evidence that it was seen. I'll narrow the condition so the caption is shown only when the status is neither Disabled nor Online and `item.LastCallAt` is null. I'll also rewrite the comment to explain why.

I'm checking `item.LastCallAt` directly, not whether `LastCallText` returned something. The caption is about whether a call exists, and `LastCallText` might return null for other reasons; that probably needs a look. Tests should cover four cases. An online device with no last call shows no caption. An offline device with a last call shows no caption. An offline device with no last call shows the caption. A disabled device never shows it.